The value converters in the views layer no longer build. They still refer to enum members under older names: the "invalid" language code, the PDF and interview file types, and the number and true/false component types. Those enums now use different names. The converters should compile against the current enums and keep their behaviour. That means the same empty string for unknown languages, the same document icons, and the same component type for each value type.

These converters switch on enum values. The language converter checks whether `lang.GetLanguage` returned `langcode.Invalid` and returns the empty string if so. The file-icon converter maps `FileType.PDFTemplate` to doc_pdf.png and `FileType.Interview` to intake.png. The component converter maps number values to `CompType.NumberExt` and true/false values to `CompType.Logic`. The enums these come from were probably renamed elsewhere, and that renaming is why the references break. The members that stand in for them now appear to be `langcode.noLanguage`, `FileType.AutomatorPdfTemplate`, `FileType.IntakeTemplate`, `CompType.numberVarType` and `CompType.trueFalseVarType`. That last pair matches the existing `multChoiceVarType` naming.

I want a pure rename and no change in behaviour, so I won't add aliases or rework the switches. Before settling on it I still need to check two things. First, that `noLanguage` really is what `GetLanguage` returns for an unrecognised ID, and not a separate "unspecified" value. Second, that each new member means exactly what the old one meant. Tests should pin four things: an unknown language ID still gives the empty string, PDF and intake templates still give their icons, Number and NumberList give the number component, and TrueFalse and TrueFalseList give the true/false component.